The optional flag on GetMainSharedParametersFile is named ValidateFile. It breaks our camelCase parameter convention, and the name hides what true actually does: any mismatch rebuilds the shared-parameter setup. Callers should be able to read the intent from the argument name, with no change in behaviour.

GetMainSharedParametersFile returns the active definition file when it already matches. Otherwise it checks `ValidateFile || !File.Exists(DefineFileInfo().FullName)`. If that holds, it calls Reset(false) to rebuild the setup. If not, it only repoints the application at the main file, which still exists. So true does more than validate: it forces a rebuild on any mismatch. The PascalCase spelling also looks like a property at the call site. Renaming it to createNew fixes both problems and fits how the doc comment already describes the two paths. I'll update the comment to the new name.

The default stays true and the condition keeps the same shape, so behaviour does not change. The method is virtual and public, though. Any caller that passes the flag as a named argument (ValidateFile: false) will stop compiling, so I need to search for those calls. I also need to check for overrides that might use the old name. A test could pin both branches: with false, a missing main file still leads to Reset; with the default, a mismatch also leads to Reset.